When attack is computed in BattleValue.GetAtkInfo, the flat attack bonus that should scale with the attacker's own current HP fraction is wrong. The attacker's own HP drives a bonus that should come from the attacker's own stat, but it uses an enemy-HP stat instead. So equipment or states that grant this self-HP attack bonus have no effect, and enemy-HP bonuses are applied twice. Attack values should reflect each bonus exactly once, from its intended source.

GetAtkInfo builds i_atk from the base attack plus asv.Atk. It then adds four self-HP terms weighted by atk.f_HP_P: a V pair and a P pair, each split into a "(1 - f_HP_P)" half and an "f_HP_P" half. That sum is multiplied by asv.Atk_P. Last come two enemy-HP terms weighted by def.f_HP_P. The pattern is symmetric for the P pair and the enemy pair. The V pair breaks it: the "_1" half reads HP_Add_Atk_V_1, but the "f_HP_P" half reads asv.Enemy_HP_Add_Atk_2. So HP_Add_Atk_V_2 is never read here. Enemy_HP_Add_Atk_2 gets used twice: once weighted by the attacker's HP and multiplied by Atk_P, and once correctly by the defender's HP.

The fix is to read asv.HP_Add_Atk_V_2 in that slot, which matches the naming of its siblings. I am only swapping the operand, not restructuring the expression, so parenthesization and the Atk_P multiplication stay exactly as they are. HP_Add_Atk_V_2 is probably filled in GetAllStateValue like the others, and that is worth a quick look to confirm the stat is actually accumulated.

A test should pin down a few cases. Set only HP_Add_Atk_V_2 with atk.f_HP_P = 1 and Atk_P = 1, and i_atk should rise by that amount. Set only Enemy_HP_Add_Atk_2 with def.f_HP_P = 1 and atk.f_HP_P = 0.5, and it should count once, not scaled twice. With atk.f_HP_P = 0, HP_Add_Atk_V_2 should add nothing.